When a rocket's target is destroyed while the rocket is still flying, the rocket throws on impact because the target it tries to look up no longer exists. It should instead explode harmlessly, without hitting anything or breaking gameplay.

Today, when TheRocket reaches m_vTarget, it plays the explosion sound and then calls m_tranTarget.GetComponent<TheEnemy>(). The existing comment already covers a target killed in flight: that target is inactive, and the activeSelf check skips it. A target whose GameObject was destroyed is a different case. m_tranTarget then compares equal to null under Unity's overloaded equality, and GetComponent on it throws. So a destroyed target aborts the impact handling partway through.

I'll guard the lookup: if m_tranTarget is null, _mtheEnemy becomes null. The existing `_mtheEnemy != null && activeSelf` check then simply skips the hit. The explosion sound still plays, since it comes before the lookup. I use Unity's `!= null` rather than `?.`, because the null-conditional operator bypasses Unity's destroyed-object check.

Whatever runs after the hit branch should still run for a destroyed target; that needs a look. A test should destroy the target mid-flight and check that no exception is thrown and no damage is applied.